The Outlook add-in's code still lives under the old Priberex.Welvorix namespaces. The product namespace is moving to Priberex.Merced, so the UI responsiveness testing dialog needs to be placed in and pointed at the Merced namespaces, consistent with the rest of the rename.

Right now UiResponsivenessTestingDialog is declared in Priberex.Welvorix.Outlook.Ui.Dialogs. It imports Priberex.Welvorix.Outlook.Core.OutlookCrawler, Priberex.Welvorix.Outlook.Utilities and Priberex.Welvorix.Utilities. The other dialogs, panels and views are being moved to Priberex.Merced at the same time. Once those namespaces are renamed, this file's Welvorix usings will no longer resolve. The dialog would also end up alone in a stale namespace, cut off from its sibling dialogs such as DialogBase. So I swap Welvorix for Merced in the namespace declaration and in the three usings. The System and Redemption imports stay as they are.

Type aliases would only hide the rename, so I keep this a purely textual rename. The WelvorixAddIn class name still appears elsewhere, so I leave identifiers alone and touch only namespaces. I still need to check that OutlookCrawler exists under Merced.Outlook.Core and that the project's default namespace and any designer or resource references match. The real check is that the solution builds and the dialog still opens.